On Mono, when the toolbar is too narrow and its overflow list opens, the items do not line up as a proper menu. Their text is drawn offset from where they actually respond to clicks, and several items can share one line. The list should show one item per line, each as wide as the list, clickable where its text appears, with separators drawn as menu lines.

As I read it, the runTPl constructor only calls MyBase.New(), so the overflow dropdown is left entirely to the framework. Mono lays out that dropdown as a flow of each item's strip-sized bounds, but it draws every item with a menu's text margin. The result is narrow items packed side by side, with their text painted away from their hit areas. A separator is probably a plain item whose text is "|", and it just shows as a bar. My plan is to hook the dropdown's Opening and Closed events. While the list is open, every item placed in Overflow gets AutoSize turned off and a fixed width: the widest preferred width among the items plus a menu margin. Each then fills a line of its own. A "|" item becomes "————" while listed. On close, everything goes back to AutoSize and "|".

I prefer this to drawing the items myself or replacing the overflow with a custom menu. It keeps the stock dropdown and only corrects the sizes Mono flows. The margin is a constant of 35 that I chose by eye. The width is computed over all items, not only the listed ones, which is simpler and at worst a little wider than needed. Items that sit on the main strip keep AutoSize. The tests should open the overflow and check that every listed item shares one X and one width, and that no two listed items share a Y. They should also check that clicking a listed item such as the tweak button still acts.